The product editor's save logic sits in a nested class with meaningless names: `fj`, `baz`, `bba`, `bbb`. Anyone reading or debugging the product save path can't tell what these do without tracing them. Rename them to describe their roles, with no change in behavior.

`fj` is a partial class nested in `MainForm`. It holds the EditProduct dialog's controls and values (name, unit, sale, vat, barcode, photoPreview, form, bag and others). `baz` is its save routine. It checks the PRODUCT_EDIT permission, validates the input, records the operation, then sets `DialogResult.OK`, closes the form and reloads products. `bba` closes the form, and `bbb` disposes the preview image when the form closes. I'm renaming the class to `ProductEditorState` and the three methods to `Save`, `CloseDialog` and `DisposePreviewOnClose`. Each name says what the thing holds or does, so callers read clearly.

The class is partial, so every part has to be renamed together. That includes the declaration file, whose summary comment mentions `baz`. The construction site in EditProduct's save action also needs updating. I still need to search for wherever `bba` and `bbb` are wired to events, probably as Click and FormClosed handlers. This is a rename only, so a test should confirm that saving a product still closes the dialog with OK and reloads products.